The OnGUI and Start code in the instructions screen is cluttered with explicit float casts on every Rect argument and on the CalcHeight width. This makes simple layout code hard to read and adjust. The casts should go so the layout reads plainly, and placement and scrolling must stay exactly as they are now. The navigation and intro screens get the same tidy-up.

Right now Start measures textheight by calling CustomTextBox.CalcHeight with a width of (float) 550. OnGUI builds a 600x400 viewport centred on the screen, with a content rect of 550 by textheight, and a TextArea that uses the same rect. Every number in those calls is wrapped in (float). None of those casts does anything. Rect's constructor and CalcHeight take floats, and C# converts int to float implicitly, so the ints can be passed straight in. One thing must stay the same: Screen.width / 2 and Screen.height / 2 are integer divisions, and the old code cast only after dividing. If I drop the cast around the whole expression, the division still happens in int first and then converts, so an odd screen size truncates exactly as it does today. The (int) cast on the CalcHeight result has to stay, because textheight is an int.

The content rect given to BeginScrollView and the TextArea rect still need to match. The comments above them still hold. The navigation buttons and the intro video box get the same cleanup, so the codebase stays consistent. The intro screen's empty constructor can go too. To test this, I'd check that on odd and even screen sizes the viewport position and the scroll extent are unchanged.